In the fire hall, joining the red-packet (hongbao) or survival (shengcun) room checks the online state against an enum that does not match the type NetManager exposes. It also drops the connection only when the client is offline, which is backwards. An open connection should be dropped before entering, so the room connects fresh.

Both room-entry paths in FireHallPanel first set AccountInfoMgr's RoomType to ROOMTYPE_HONGBAO or ROOMTYPE_SHENGCUN. They then compare NetManager.Instance().OnLineState with ONLINE_STATE.ONLINE_STATE_OFF and call DisConnectActive(8) on a match. That is wrong twice. The panels are being moved onto one state type, NetManager.eLineState. The condition is also inverted: disconnecting a client that is already offline does nothing, while a live connection to the old server stays open. MainPanel's single-room path does the same thing correctly: it disconnects with code 8 only when connected.

I'll make both checks test for eLineState_Connected, which matches MainPanel, RankPersonPanel, ReLinkPanel and OrganizePanel. The reason code 8 and the order of setting RoomType first stay as they are. Any leftover uses of ONLINE_STATE elsewhere still need a look. A test should confirm that entering either room while connected calls DisConnectActive(8), and that entering while disconnected does not.